In TutorType2, the code that positions the "Next" indicator for left and right text types stores the label in a variable named `temp`. A related tutorial UI has a similar placeholder (`tmp`). These names say nothing about what they hold, so the code is harder to read. The names should describe their contents, and behaviour must stay exactly the same.

When textType is left or right, the method finds the "Next" child under nextIndicator and gets its BTLabel. It sets the label's pivot to Right or Left and zeroes its local position. It then reparents nextIndicator under textBG and offsets it from textBG's width and height. The label sits in a local called `temp` in both branches, and the name hides that it is the Next label. I'll rename it `nextLabel` in both branches. Each declaration is scoped to its own if/else block, so using the same name twice doesn't collide. The related setText in PrologueUI gets the same treatment: `tmp` becomes `text`.

This is a pure rename. The Find path "Next", the pivots, the zeroed position and the offset arithmetic all stay as they are. I'll check that no other reference to `temp` in this method depends on these locals. Nothing new needs a test. A quick manual run of the left and right tutorial bubbles, confirming the Next indicator still lands in the same spot, is enough.